The settings file version is defined in two places, the hard-coded 22 in the instance field and the _FileFormatVersion constant. The saver writes one of them and the loader checks the other. If one is bumped and not the other, saved settings are rejected and replaced with defaults. There should be a single source of truth.

Right now m_FileFormatVersion is initialised to the literal 22. The save routine writes that field through the BinaryWriter. The comment beside the write admits that the field and the _FileFormatVersion constant must change together, because LoadSettings probably compares against the constant. That is a trap. Anyone who bumps the constant for a format change and forgets the field gets files that the next load rejects, so it falls back to defaults and overwrites the user's settings.

I'll initialise the field from _FileFormatVersion rather than deleting the field and writing the constant directly. That keeps every other use of m_FileFormatVersion intact, and whether any other code reads or changes it still needs a look. The stale comment must be reworded so it no longer claims the value is 22. A test should save settings, load them back, and check that the version is accepted and the values round-trip.